The controllers build the Status value for their redirects by wrapping values that are already strings in interpolated strings, such as $"{Status}" and $"{reply.Error.Message}". Some also keep a temporary Status2 string that is used exactly once. This adds noise and makes the redirect code harder to read. The redirects should pass their values directly and say plainly what they send. The query values the redirects produce must stay exactly the same.

In the add, update and delete actions of this controller, the success path copies reply.Response into a local Status and then passes $"{Status}" to RedirectToAction. The failure path first builds Status2 as $"(Error :{reply.Error.Code}.) {reply.Error.Message}" and then wraps that again as $"{Status2}". Earlier in the file, a redirect to Facility/List passes $"{reply.Error.Message}". Wrapping a string in an interpolation with a single hole gives back the same text, so these wrappers do nothing.

I'll pass Status through the anonymous-type shorthand, since the local already has the right name, and inline the formatted error string where Status2 used to be. I'm keeping the interpolated error format exactly as it is, including the parentheses, the period after the code and the space, so the message text does not change. The other controller that is being tidied alongside this one keeps its locals and uses the explicit form Status = Status. I'm fine with the shorthand here because the route value name is the same in both forms. One edge case: if Message or Response is null, $"{x}" gives an empty string while x stays null. In a route value, a null is probably just left out of the query string, while an empty string might add an empty Status=. The view probably treats both the same, but it is worth a check.

A test should redirect on both the success and the failure branch of each action and assert that msg and the exact Status text match what they were before.